The antifraud diagnostic can crash when a company group appears both with and without its "COMU" prefix. The duplicate check looks at the raw code, but the list is keyed by the stripped code. Each affected group should appear once, without an exception.

In this rule, grupoActual is derived from companyData.grupoEmpresaS50 by dropping a leading "COMU", and that stripped value is the key passed to dictGrupos.Add. The guard before it, however, calls ContainsKey on the raw grupoEmpresaS50. So after "0001" is added, "COMU0001" still passes the guard, and its Add throws ArgumentException on a duplicate key. The comment above the condition already admits this mismatch.

The fix is to make the guard check grupoActual, the same value Add uses, and to rewrite the comment to match. I won't catch the exception or switch to the indexer, because either would hide the mismatch rather than remove it. Sibling rules have the same pattern and need the same fix. In some of them the stripping happens inside the guarded block, so it has to move before the check. One has no guard at all, and dNoAdaptados has the same problem. A test should feed a prefixed and an unprefixed company of one group and assert a single entry, with no exception.